The operator-station tests for jobs 18 through 23 no longer match how the station behaves, and they leak state into one another. When a model has no work order, the diagnostic window is modal and holds the test up. The "restart" check opens a second station while the first is still open. Settings such as single labels, testing and the QA payroll are changed without the station re-reading them. QA scans arrive before the printed label can be scanned. The tests should follow the station's real behaviour and leave clean state behind, so the suite gives reliable answers.

Today each test sets `Program` fields like `testing`, `labelsingle`, `QAIN` or `nominaCalidad` and then opens `MenuOperador` right away. Setup calls `MultiRunProfileStore.RefreshGeneralDefaults()` after setting those fields, so the station's general profile is probably a snapshot taken at that moment. A later change to a `Program` field then probably never reaches the form. I'll call `RefreshGeneralDefaults()` again right after each per-test setting in jobs 20, 21 and 23, before the form opens. Dispose should also clear `nominaCalidad` and refresh the defaults, so a QA payroll from job 23 doesn't carry into whatever test runs next. The scanner device ids, `OperatorScannerDeviceId` and `QaScannerDeviceId`, are reset to empty in setup for the same reason. Otherwise a leftover device id could route scans somewhere else.

The work-order diagnostic test starts the model and then polls `Application.OpenForms` for a `WOPForm`. The form is shown modally, though, and while it is open nothing closes it. The assertions that follow, on `Program.WO`, `txtCodigo` and the empty cells, can't be reached cleanly. It is better to register an `Answer<WOPForm>` handler before `Iniciar`. The handler records that the diagnostic appeared and closes it, and the test then waits for that flag. Because the handler has to be in place before the scan, the scan moves inside the `using` block. I'm allowing 40 seconds, since the lookup for a missing work order takes a while against the real databases.

The restart case in job 19 is meant to stand for a new run of the program. Right now it opens a second station next to the first, which is still live and still owns the same globals. I'll set `_allowClose` and close the first form, then clear `modelo`, `WO`, `run` and `snp` the way a fresh process would. Only then is a second station opened, and the check that the three filled cells come back becomes a real test of restoring the box.

Single labels change how a model is started: the visual-aid QR, the model code followed by `$`, is what begins it. `AbrirConModelo` gains a scan argument that defaults to the plain model, and job 21 passes `Modelo + "$"`. The other callers keep the plain model and stay as they are. In job 18 the form's `dtMaterials` table is read directly as a member of the form instead of through reflection. That only works if the table is reachable from the tests, so I still need to check its accessibility on `MenuOperador`.

Job 23 scans `MODEL$` and then the label text at once. The station, however, first has to print a live label, and that label only accepts a scan after a short delay. I'll wait until `GetOldestPrinterSinglePrintedLabel` returns something and then pump messages for 800 ms before scanning the label. That is done for both the OK piece and the NG piece. If the printer queue is slow, the wait fails with a clear message rather than a confusing null `qaTemp`.

Some things still need a look. The diagnostic flag must really be set by the `WOPForm` being shown, not by some other path. Job 19 must still end with exactly three non-empty cells after the reopen. Job 21's PDF count and counter advance must still hold when the model is started by the `$` QR. The changes in the other test files point the same way: a default `MultiPartSignalMode` and removing symlinks after use. Every test should leave the process as it found it.